Several editing features work on screen but do nothing, or only half their job. Turning on the step list's filter only flips its button: every part stays listed. The query shortcuts, such as "show parts outside the building palette", also leave the list whole. Grouping selected parts into a submodel with Ctrl+G cannot be undone cleanly. Undo should return each part to its step, position and transform and remove the submodel, and redo should rebuild it. Users rely on these to find unavailable bricks and to recover from mistakes, so each needs working behaviour and a test that pins it.

The step-list job currently clicks the filter button before it searches. It turns the filter on in the config dialog, dismisses the overlay and checks only that `filter.IsChecked` flipped relative to its starting value. It never looks at which rows exist afterwards. That fits how listing works today: whether a part is listed depends only on the search keyword, and any keyword starting with "=" leaves the list whole. So the filter and the queries have no visible effect, and the test could not catch it. With listing now honouring the filter config and the two query keywords, the tests have to check rows, not button state.

I am moving the filter part after the keyword searches. The search for "3002" leaves nothing listed, so I clear it with `Search("")` first. Otherwise an empty list would prove nothing about the filter. After the dialog closes I check that the filter is on, wait a frame for the list to rebuild, and expect no `StepList_PartItem`. That job prepares no catalogue, so its bricks are probably unknown to the meta info and should all be filtered out. It is worth a look that nothing else in that fixture loads catalogue data. I check `IsChecked` directly rather than comparing it against a remembered value, because the test now wants the filter on, not merely toggled.

For the queries, a separate job with a real catalogue and palette is needed. The Castle palette holds the red 3001 but not 3002, and the model has one of each. The shortcut for parts outside the palette probably has no default key. So the test rebinds it the way a user would: it copies the current shortcut dictionary, maps "ctrl+k" to `ShowIssuedItemOnly_UnavailablePart`, and presses it. It then waits for the search keyword to become non-empty and one more frame. The listed parts must then be exactly the 3002 brick. Comparing the actual sequence of parts, not a count, also guards against the in-palette brick slipping in alongside.

Submodel creation is the larger piece. Creating a submodel moves parts out of their steps, rewrites their transforms relative to the new origin, registers a new model and inserts a part referencing it. Steps left empty are removed. An undo that replays only some of this would leave parts stranded or a dangling submodel. The undo action has to record each part's step, index and transform before creation, and the new part and emptied steps afterwards. Redo must reuse the same objects, so that references held elsewhere stay valid.

The test uses three bricks across two steps. I select the red one from step one and the white one, which is second in step two, and press Ctrl+G. I wait until step one's first part is a user-level submodel. After undo, step one must contain exactly the red brick. The white brick must be back at index 1 of step two with its original matrix, because its transform changes inside the submodel. Only the main model must remain. After redo, step one must hold the very same submodel part. Step two must be down to the blue brick, and the submodel must have two parts and be registered again.

One edge case this fixture does not reach is a step emptied entirely by the grouping. Here step two keeps the blue brick, and step one receives the submodel part. Restoring emptied steps in ascending index order matters for that path. A later test with a step containing only selected parts would pin it down.